The MLB test fixture doesn't provide a live insert processor to the dependency container. Tests that go through the tag browser or page handling, and probably need one resolved, can't run against the fixture. It should supply one, as it already does for request pages.

The fixture setup registers real implementations with DependencyManager.Instance: the project manager, a ProjectFormattingManager, a RequestPageProcessor, and RosterFiles as the update service. It then adds the Renlavan MLB report service. Nothing registers an ILiveInsertProcessor. The tests I'm adding include one where the tag browser shows a page context's tags at the page's number. That path probably resolves the live insert processor, or something in page handling does, and with nothing registered the resolution fails before any assertion runs.

I'll register a real LiveInsertProcessor next to the RequestPageProcessor and not a stub. The fixture already uses real processors, and the new tests should see the same behaviour the application does. It goes in with the other registrations, before the report service is added, so anything resolved during setup can find it. Whether other fixtures need the same registration still needs a look. The tag browser test is what should pin this down: it should reach its assertions about tags and page number rather than fail on a missing dependency.